The program can't be driven from an automated test run. When a test runner loads it from a shadow copy, startup fails because Menu.xml is not in that folder. Tests also need a way to ask a combo box for "whatever comes first" without knowing the real ids in advance. The wanted outcome is that the tray menu starts the same under a test runner as it does normally, and that a combo can be set to its first item.

At startup the tray menu is built by reading Menu.xml from My.Application.Info.DirectoryPath. Under a test runner that shadow-copies assemblies, this path probably resolves to the shadow-copy folder, where Menu.xml does not exist, so ReadAllText fails and startup goes to eTrap. AppDomain.CurrentDomain.BaseDirectory should still point at the program's real folder, which does hold Menu.xml. In a normal run it should name the same folder as before, so I'll switch to it. A similar problem shows up elsewhere with CodeBase versus Location, so the path handling in the other places that locate files next to the program still needs a look.

SetComboId currently selects the item whose Id matches vId, comparing case-insensitively, and selects nothing when no item matches. I'll make "*" a wildcard that picks the first item. The check goes inside the loop so that an empty combo still selects nothing. It also means a real item whose Id is literally "*" can't be told apart from the wildcard, but that seems unlikely. A test should check three things: startup succeeds under the runner and the tray menu is initialized, "*" selects index 0, and an id that matches nothing still selects none.